When a new stage starts, the camera is placed in the wrong spot and then drifts across the level during play. For example, on a wide level with the player far to the right and bottom, it opens at the top-left instead of at the bottom-right edge. A new stage should open with the camera already where normal following would settle, so there is no visible jump or slide.

SetForNewStage computes offSet as the screen fraction minus the player position minus the tile size. It then takes the minimum with minimums and the maximum with the screen size minus maximums. That is a negated convention, with the bounds running below zero. Take a 2400×720 level, a 640×360 screen and the player at 5000,5000. The X offset comes out negative and ends up at -1760 (640 - 2400). viewPortX then clamps the offset between 0 and maximums.X and lands on 0. So the viewport starts at the left edge, and the stored offSet disagrees with it. Update probably works with positive offsets, the player position plus the tile minus the screen fraction, clamped to between minimums and maximums minus the screen. That would explain the camera easing away from where it started. I still need to confirm that formula in Update.

The fix is to use Update's target directly: negate the expression, take the maximum with minimums, and take the minimum with maximums minus the screen size. Do the same for Y. I prefer this to patching the viewport clamp afterwards, because then offSet and viewPort agree from the first frame. The clamp that derives the viewport can stay as it is. If the level is smaller than the screen, maximums minus the screen is below minimums, and applying the upper clamp last lets that bound win. That case deserves a check. The wide-level test should call SetForNewStage with the player far out and expect offSet to be (2400 - 640, 720 - 360) and viewPort to be a 640×360 rectangle there. The existing Update loop then checks that the camera stays at that point.